The test Auslagenpauschale_96600_BerechnetKV716AusDemKostenverzeichnis looks for KV2022.zip in the app domain's base directory. Under some test runners that directory is not where the test binaries and the zip sit, so extraction fails. The test should find the archive no matter how it is launched.

When the directory KV2022.DBD does not yet exist under clsCommon.RuntimeDataDir/GV, the test extracts KV2022.zip into it. It builds the archive path from AppDomain.CurrentDomain.BaseDirectory. That value belongs to the host process, not to the test assembly. When a runner hosts tests from elsewhere, or uses shadow copying, the base directory can differ from the folder holding the test DLL and its copied content. The zip then isn't found and the extraction throws before the test logic runs.

I'll resolve the archive next to the test assembly itself, using Path.GetDirectoryName(GetType(JobTests).Assembly.Location). That ties the path to where the build output, and probably the copied zip, actually lands. The zip should still be set to copy to the output directory; that project setting needs a check. If shadow copying relocates only the DLL, Assembly.Location might not hold the zip either, so it is worth confirming with the runner in use. I'll verify by running the test with no KV2022.DBD present, so the extraction path is exercised.